GetBillSaleSelect and its neighbours in this class are hard to follow. Plain steps, such as making a small string or char array or looking up a bill type ID for a bill type and database, go through helper classes with unclear names (StringArrayFactory, CharArrayFactory, SingletonHolder077). A reader has to chase each one to learn that nothing special happens. The same pattern shows up in controllers and other data-access classes. I want these spots to say directly what they do, with no change in behaviour, so the bill-sale and query-building code can be reviewed and maintained.

Right now GetBillSaleSelect gets its bill type ID through SingletonHolder077.Fetch, passing this, billType and DBName. Several string and char arrays are built with StringArrayFactory.CreateArray or CharArrayFactory.CreateArray, using a length from IntConstants.Get. One such array is each fee row item, another is the separator array used to split SearchECodeDetail, another is the obj pair pushed into gl2, and the last is the obj parts array in the date-filter branch further down. Each array is then filled index by index. None of these helpers seems to add behaviour. CreateArray probably just allocates an array of the given length, and Fetch probably just calls the instance's own GetBillTypeID. Still, a reader cannot tell that without opening them.

I'll call this.GetBillTypeID(billType, DBName) directly and write the allocations as new string[...] and new char[...]. Every length stays exactly the same IntConstants.Get expression, and every index assignment stays as it is. Before I do this, I need to confirm two things. First, that Fetch forwards to GetBillTypeID on the passed instance with the same arguments. Second, that the factories do nothing extra, such as pooling, pre-filling or validating the length. If either has a side effect, the direct form would change behaviour and I'd have to keep that step. I'm not folding the IntConstants lookups into literals. That is a separate, larger change, and it would mix intent with this mechanical cleanup.

Edge cases are small. A negative length from IntConstants.Get should throw with new[] just as an allocation inside the factory would, and the exception type is worth checking. Because GetBillTypeID is virtual or overridden, calling it on this still dispatches to the subclass, the same as passing this to a forwarding helper would. The same replacement goes into the other files that use these factories and holders. One is the controller, where SingletonHolder077.Invoke builds a DbHelperSQL from a connection string and database name, and Sentinel1112.Invoke becomes string.Format. The others are the date/weekday code and the query-condition builder. Once the last caller is gone, the helper classes may be unused, and whether to delete them still needs a look.

A test should show that GetBillSaleSelect returns the same list for a given billType and DBName: same count, same order, and each entry with the same length and contents. That should cover rows from the fee query and pairs split out of SearchECodeDetail. The date-filter branch should produce the same concatenated condition when BeginDate and EndDate are set.